The service cut settings form is hard to read and maintain because many of its names say nothing. The record id field is called IdUzmiennej, the validation setup method has an unrelated name, and calls into the shared helpers go through short cryptic method names. The shared helpers (StringTable, BindingHelper, CutHelper and others) are getting descriptive method names, so this form has to follow them or it stops compiling. The form should keep doing exactly what it does now. Adding and editing a setting, the uniqueness check and the ciecie/giecie check must all work as before.

This form adds or edits one row in Zzzqa_Ama_UstUslug. The constructor stores the mode and the row id, but only when the id is greater than zero. On load, the form sets up validation, fills the services lookup, fills the cut-type image combo from CutHelper.TypCiecia (skipping Wszystkie), and sets the caption. In edit mode it then reads the row through MsSqlU.ExeComToDataRow. On save in edit mode, it builds an UPDATE filtered on UuId and writes it through SqlOperationLog.WriteLog with that same id. The id is held in a field called IdUzmiennej. That name does not describe a settings row id, while the nested UniqueServiceRule already uses IdUstawienia in its query. So two names refer to the same concept.

Much of the file also calls helpers whose names carry no meaning: StringTable.aan, BindingHelper.aar, CutHelper.abr and CutHelper.abs. The validation method is named ValidationAktualneRozszerzenie, which has nothing to do with what it does. Those helpers are being renamed across the project. StringTable.aan becomes StringTable.Get, and ColumnNames.aad becomes GetName in other forms. This file must use the new names: Get, AddServicesLookUpEdit, NazwaTypuCiecia and OpisTabeli. I keep the call arguments identical, including the numeric StringTable keys, so every query string stays the same.

I rename rather than wrap. Keeping the old short names as forwarding aliases would leave two names for every helper and preserve the confusion. The form field becomes IdUstawienia, which matches the rule class. The constructor parameter gets the same name, and the existing this. qualification keeps the assignment unambiguous. In AtLeastOneCheckRule, the field CheckEditGiecieConstructor becomes CheckEditGiecie, the same as the constructor parameter, again assigned through this.

I want to be sure the shared names do not clash. Both rule classes are nested inside the form. A nested class cannot read the outer instance's fields without a reference, so CheckEditGiecie inside the rule resolves to the rule's own field, not the form's control. The IdUstawienia in UniqueServiceRule.Validate is probably the rule's own member too. I should confirm that it still binds there after the rename and does not pick up anything else. The validation method is renamed to UstawWalidacje, and its only call is in FormUstUslug_Load, so that call changes as well. Other places that use the old helper names need the same renames. I will check that none is left over.

The edge cases are about the id. If the form is built with an id of zero or less, the field stays zero. In add mode the uniqueness rule gets zero, and in edit mode it gets the current id, so the record being edited does not count as its own duplicate. That ternary must pass the renamed field in the same places as before. The log call passes the id as its last argument, and that must stay the same value.

A test should pin down the behaviour. In edit mode, opening an existing setting loads the same service, cut type and both check boxes. Saving updates only that row and writes a log entry with its id. Picking a service that is already set up on another row fails validation. Leaving both ciecie and giecie unchecked fails with "Zaznacz Ciecie lub Giecie.". The cut-type combo should list the same entries in the same order as before the helper rename.